The partner service throws ArgumentExceptions whose messages are bare string literals such as "VatExists", "CodeExists" and "ResPartnerNotFound". The same literals are repeated across several services. Callers that match on these messages have to copy the spelling, so one typo makes them fail silently. Each message should have a single shared definition that callers and throwers both refer to, and the message text should not change.

Today the ResPartners service throws ArgumentException with inline literals. "VatExists" comes up when a VAT is already taken, both in the create path through FindByVatAsync and in the later IsVatAvailable check. "CodeExists" comes up when IsCodeAvailable fails. "ResPartnerNotFound" comes up when FindAsync returns null, in both update paths. The BaseService implementation throws "VatExists" the same way, and the contact service throws "ResContactNotFound". Nothing ties the thrower's text to whatever controller or client compares against it. I'm putting public constants on IResPartnerService, and I'm putting the contact message on IResContactRepository, where that service already refers. An interface is a natural home because callers depend on it anyway. A private class of constants would hide them from the code that needs to match. The constant values have to stay exactly the text used today, or existing clients break.

Every throw site in this file has to switch, and so do the matching sites in the other services. Anywhere that still compares against the raw strings probably needs a look, because it should use the constants too. The SignalR hub name "resPartner" has the same hand-synced problem, so I'm pointing ResPartnerHub.HubName and ResPartnerBroadcaster at SignalRConstants.ResPartnerHubName, which ResPartnerViewModelBroadcaster already uses, and updating their comments. A test should assert that each exception's Message equals the matching constant, and that each constant keeps its present string.